On a reservation slip, the VAT total does not match the net. Lines marked for deletion (visi false) still add VAT, and each line is taxed on slightly more than its own amount. The VAT total should cover only the lines that Toplam counts, each taxed on its Hesap alone, so that VAT and Net agree.

Right now the KdvToplam getter on the reservation slip checks Toplam > 0 and then loops over every entry in Satirlar, including lines whose visi is false, even though Toplam counts only visible lines. Each line is also taxed on Hesap plus Hesap/Toplam. That extra term looks like a garbled share of extras: Hesap 100 at 18 % with Toplam 200 gives 18.09 instead of 18. The fix is to filter on visi == true, as Toplam does, and to tax each line on Hesap * KdvOran / 100. I am not adding a Hesap * EkstralarToplam / Toplam share like the sibling slip classes use. A plain per-line tax is what the shipment slip's worked example implies, and it keeps the code simple. I keep the Toplam > 0 guard, so zero or negative totals still give 0.

The return, shipment and goods-receipt slips have the same visi gap in their KdvToplam, so they need the same filter, and their comments need updating too. A test should build one kept line of 10 × 10 at 20 % plus one line with visi false on each slip class. It should assert a VAT of 20 and a Net of 120.